A container can only be written out as a data set to a file today, and cannot be captured as text in memory or rebuilt from such text. I need to read the whole container (field names, field types and every row) as one string, and to assign such a string back so the container takes on exactly those fields and rows. Nulls must stay nulls, not empty strings, and dates and numbers must not depend on the machine's culture. After loading, the container should sit on its first row.

Right now the container keeps its rows in `_tabela` and the declared field types in `_tipos`. `SaveDataSetXML` goes through `ComoDataSet` and writes to a file. That does not help a caller that wants a string, and I am not sure the data set form keeps the container's own `enuContainerDataType` for each field. So I will write a small document of my own. It has one `Campo` element per field, carrying the name from `NomeCampo` and the type as its integer value, and one `Registro` element per row holding its `Valor` elements. Setting the string runs the same steps in reverse. `DeleteFields` clears the old shape, `AddField` rebuilds each field with its type, and each value is converted back to the .NET type that `TipoNet` reports.

The conversions are where it can go wrong. A null gets a `Nulo` marker, so it stays distinct from an empty string. Dates are written in round-trip "o" form and everything else with the invariant culture, so a value with a comma decimal written under a pt-BR culture still reads back correctly. When `TipoNet` gives `Object`, I keep the raw text and do not call `ChangeType`. Values fill the row by position, so the text has to carry them in field order. After loading, `_indice` becomes 1 if any rows arrived and 0 otherwise, the same rule the existing code above uses.

A test should do a full round trip with a null, a date, a decimal and a string under a non-English current culture, and then compare the types, values and null-ness. It should also check that an empty container ends up on index 0, and that assigning the string to a container with other fields replaces them completely.